The scroll view events are named inconsistently across the codebase. Widgets use InitItem, ItemShow, OnItemCreate, onInitEvent and INIT_ITEM for the same "item initialised" hook, and similar variants for the update hook. The anniversary gift log widget should register its scroll handlers under the one agreed set of names, Init and UpdateItem, so that every list subscribes to the same events.

Right now AnniversaryGiftLogWidget registers itemShow under eFUIScrollViewEvent.InitItem and Updatitem under UpdateItem in Start. OnDestroy removes both with the same keys. Across the project, other widgets name the init hook in several ways, including ItemShow, OnItemCreate, onInitEvent and INIT_ITEM. The scroll view probably dispatches on only one key, so a mismatched name could mean a handler never fires. The goal is one vocabulary: Init for creating an item and UpdateItem for refreshing it.

In this widget, only the init key changes. UpdateItem already matches, and the extra false, false arguments stay as they are. The same key has to be used in both AddEvent and RemoveEvent. If they differ, the handler is never removed and could call back into a destroyed widget. Other widgets such as LotteryLogWidget, LuckCardLogView and YGGetGiftWidget are being moved to the same names. Whether the enum drops the old members still needs a look. A test should check that itemShow runs when the list builds rows after the log reply, and that no callback fires after OnDestroy.